The robots.txt viewer shows a notice saying that no robots.txt file has been fetched even when a stored, fetched robots.txt is listed with its 200 OK status. That misleads users. The notice should appear only when there really is no fetched robots.txt to show.

In the robots.txt form, BindData binds the list to dataGrid through SortableBind, but nothing hides txtDesclaimerNotReady when rows arrive. So the "has not been fetched" notice stays visible next to a fetched file. The simplest fix is to tie the notice's visibility to the bound list: visible when botList is null or has no entries, hidden otherwise. I'm putting this in BindData because every rebind goes through it, so the notice will follow the data even if the list later becomes empty. I'm not trying to infer fetch state from the detail boxes, because with an empty list they keep whatever they showed before.

The test should store a page at /robots.txt with PageType set to Robots, bootstrap the IoC container, and open ViewRobotsTxtForm. The dump should then contain the "200 OK" TextBox, and the "has not been fetched." notice should be marked hidden. A companion check with no robots page, where the notice stays visible, would be worth having if it doesn't already exist.